The scheduled job that creates per-unit custom charge bills and texts residents has several faults. A resident who was billed on the same day-of-year in an earlier year is wrongly treated as already billed and skipped. If no matching per-unit charge row exists, the job can fail. Large amounts can overflow when formatted into the text. A single failed text aborts billing for every remaining unit, and any error is swallowed with no trace. Bills should be created reliably for every eligible unit, and failures should leave some record.

Right now, for each unit resident, the job looks up the building charge info whose share type is UnitBasedCharge and whose MonthlyPaymentAtUtc matches the custom charge. It then skips the unit if a user payment already exists for that charge info, user and unit whose CreatedAtUtc.DayOfYear equals today's Tehran DayOfYear. It inserts an unpaid cash payment, and then awaits _smsSender.SendAsync with the amount cast to int. The whole loop sits inside a try whose catch is empty.

The duplicate check compares only the day-of-year, so a payment made on the same day-of-year in an earlier year blocks today's bill. I'll also require CreatedAtUtc.Year to match iranTime.Year. The lookup uses FirstOrDefaultAsync, so chargeInfo can be null, and then the access to chargeInfo.Id fails. It probably either throws or filters oddly, depending on query translation. Either way, a missing per-unit charge should mean the unit is skipped, so I'll short-circuit with a null check before the Any. The cast to int limits the amount in the text to about 2.1 billion, which is a realistic bill size in rial. Casting to long keeps the same truncation of fractions and removes that ceiling.

The send happens after the payment is inserted. Today a throw there jumps to the outer catch and leaves every later unit unbilled. I'll wrap only the SendAsync call in its own try/catch, so a bad phone number or provider error costs one text and not the rest of the run. The payment stays created, which I think is right. I'm not moving the send before the insert, because the link needs newPayment.DisplayId. For the outer catch, and the new inner one, I'll write e.Message to the console rather than drop it silently. A proper logger would be better, but I'll leave that until I check whether one is injected here. The comments above the check and the send need updating to match.

Tests should pin down the following. A prior payment on the same day-of-year in a different year no longer causes a skip, and one on the same date still does. A null chargeInfo skips without throwing. An amount above int.MaxValue appears in full in the text. A throwing SMS sender still lets later units get their payments.